When a chat message is sent in the game board's chat, the background worker that sends it also touches the UI directly. It adds the accepted message to the chat and clears the waiting flag after the two-second anti-spam pause. Doing UI work off the main thread can crash the app or leave the chat stuck. Sending should reliably show the message and unlock the input again.

The send path starts a new Thread. It builds a WsActionWrapper, and if ActionSucceeded is true it creates a TchatMessage from MessageEntry.Text and calls AddTchatMessage. It then sleeps 2000 ms and sets TchatLayout.Waiting back to false. All of that runs on the worker thread. Reading the Entry and changing the layout's children are UI operations, and MAUI expects them on the main thread. Waiting probably drives UI state as well. That is the likely cause of the exceptions or missed updates.

I'll keep the blocking network call and the sleep on the worker, so the UI never freezes for two seconds. I'll move only the two UI-touching parts onto MainThread.BeginInvokeOnMainThread, which needs the Microsoft.Maui.ApplicationModel using. BeginInvoke fits better than an awaited invoke here, because the worker doesn't need a result back. One edge case is that MessageEntry.Text is now read when the main-thread callback runs, not when the send happens. If the user edits the entry in between, the echoed text could differ from what was sent, so that's worth a look. A test should check that after a successful send the message appears and that Waiting becomes false after the delay without a threading exception. It should also check that a failed send still unlocks the chat.